The autotest container window reacts to cloud status, sync agent status and file sync error events, and it rebuilds the "switch windows" popup menu each time that menu opens. Both of these touch UI controls from background threads. That can cause cross-thread exceptions or erratic behaviour. The cloud event subscriptions also outlive the window, so a closed window can still receive callbacks. Cloud notifications should be handled on the UI thread, and they should stop when the window is torn down. The popup menu should be filled on the UI thread before it is shown.

Right now the window merges `CloudStatusChanged` and `SyncAgentStatusChanged` into one stream and passes it through `Throttle` and `Delay`. It subscribes `FileSyncError` through `Delay` as well. Both operators run on a timer-based default scheduler, so `OnCloudConnectionChanged` and `OnFileSyncError` probably run on a pool thread. Those handlers update bars and alert controls, which WinForms expects to be touched only from the thread that owns them. The `IDisposable` values that `Subscribe` returns are also thrown away. Nothing ever unsubscribes, and a window that has been closed stays reachable from the event streams and keeps getting called.

I'll add `ObserveOn(this)` at the end of each pipeline, just before `Subscribe`, so the delivery step moves onto the form's thread. The throttling and delay timing stays as it is; only the handler is marshalled. `ObserveOn(this)` with a control argument probably resolves to the Rx WinForms extension that posts through the control. I still need to check that this overload is referenced. To handle the lifetime problem, both subscriptions go into a `CompositeDisposable` field. I'll dispose it in the same teardown method that already unhooks `Constants.CurrentInstrumentChanged` and the activity log `ListChanged` handler, so every cleanup happens in one place. I could keep two separate disposable fields instead, but a composite scales better if more cloud streams get added later.

For `pmSwitchWindows_Popup`, the task is started with `Start()`, which runs it on the thread pool while the UI thread blocks in `Wait()`. That means the menu items are created and added from a background thread while the UI thread can't pump messages. If anything inside tries to marshal back to the UI, the two threads deadlock. The simplest fix that the code itself points to is `RunSynchronously()`. The body then runs inline on the UI thread, and the existing `Wait()` returns at once. I could also drop the `Task` wrapper entirely, but keeping it keeps the change small and leaves the structure alone. The comment needs updating because it currently says `Wait()` is what keeps the menu from opening half filled.

There is one edge case. A throttled or delayed item may already be queued when the window closes. Disposing the composite should cancel pending `ObserveOn` deliveries, but it is worth checking that a callback can't arrive on a disposed control during the gap between disposal and handle destruction. Disposing a `CompositeDisposable` twice is harmless, so a repeated teardown is not a problem. A subscription added after disposal is disposed immediately.

Tests should check three things. First, that `OnCloudConnectionChanged` and `OnFileSyncError` run on the form's UI thread. Second, that a burst of status events still produces a single refresh. Third, that no callbacks fire after teardown. For the popup, a test should confirm that the menu contains one item per open document once the popup handler returns, and that no cross-thread exception is thrown.